Tests only check that setting the fail test flag during update ends the level as a failure. Completing the level the same way is untested, and nothing checks that the level ends just once instead of repeating its end effects. Both outcomes need coverage.

Right now TestFlags_FailTheLevelFromUpdate plays level 1 and sets level_fail_test to true on Gameplay_Script_Handler through Run. It then asserts that the level_fail dialog is active and that G.level_fail_test has gone back to false. That reset check only hints that the end isn't retriggered. It says nothing about level_complete_test, which probably goes through the same update path. I'll turn the test into a Theory with one InlineData row per flag/dialog pair (level_complete_test with level_complete, level_fail_test with level_fail) instead of copying the Fact.

For the "only once" part, I'll assert Count("Vibrate") equals 1, the same observable the test just above already uses. That checks behaviour directly, and it avoids asserting on a separate G field for each flag, so I'm dropping the G.level_fail_test check. I still need to confirm two things: that playing level 1 on its own doesn't vibrate, and that the handler really exposes a level_complete_test flag that Run can set.